The AppLog calls that attach structured context (product id, quantity, file, error detail) name that argument differently from screen to screen. The sales screen uses `data:`, the invoices screen uses `detalles:`, settings uses `extraData:`, and the notes wizard uses `data:` again. The helper should take one agreed name, `extra:`, and every caller should use it. That keeps the project building against a single logging signature, stops each screen drifting to its own spelling, and keeps the context dictionaries in the log output exactly as they are now.

In the quantity-editing handler, the sales control logs several outcomes. Manual items use AppLog.Info. Budget-mode edits and cart edits that touch stock also use AppLog.Info. Insufficient stock and two kinds of out-of-range quantity use AppLog.Advertencia. The generic failure uses AppLog.Error, with the exception passed before the "FALLA" result string. The credit-note availability check also logs a warning with the base exception message. Every one of these calls passes its context dictionary through the named argument `data:`. Other screens pass the same kind of dictionary as `detalles:` or `extraData:`.

The root problem is that one optional parameter on the logging helper has ended up with three spellings at its call sites. Named arguments in C# must match the declared parameter name exactly. So only one of these spellings can compile against a given signature, and the others would need overloads or aliases to keep working. I'm settling on `extra:` as the single name. The helper's declaration probably needs to be checked to confirm it exposes exactly that name on Info, Advertencia and Error.

I could add overloads or alias parameters so that `data`, `detalles` and `extraData` all keep working. I don't want to. Several optional parameters of the same dictionary type invite ambiguous calls, and they let the inconsistency spread further. I also considered making the dictionary positional. That is fragile, because Error has the exception in a different slot from Info and Advertencia, and it would depend on the order of the optional parameters. Renaming the argument at each call site is mechanical, keeps the call sites readable, and lets the compiler flag any spelling I miss.

Nothing else at these call sites moves. The module and action names, the messages, the result strings ("OK", "FALLA", "WARN", "CANCELADO") and the dictionary contents all stay as they are. The dictionary keys, such as ProductoId, Producto, Cantidad, Error, PasoActual, Archivo and Detalle, also keep their names and their current value formatting. Some calls write the fully qualified System.Collections.Generic.Dictionary and others rely on a using directive. Both forms are fine as long as the parameter type matches. Some of these lines in the sales file mix tabs and spaces in their indentation. That is untidy but harmless, so I'm leaving whitespace alone to keep the edit focused.

The same rename has to reach every other caller. The notes wizard's cancel, previous-step, next-step, failed-emission and add-debit-product handlers use `data:`. The invoices screen's price-list, API-key notice, file-selection, cancellation and processing-error logs use `detalles:`. The settings control's tab loading, variant-suggestion rebuild and tolerance-read warnings use `extraData:`. There are probably more callers in files I haven't opened yet. A search across the solution for each of the three old names on AppLog calls will find them, and a full build will catch anything the search misses.

For verification, the build succeeding is the main guarantee. A stale name like `data:` fails to compile, so it cannot slip through silently. Beyond that, a test should drive one Info, one Advertencia and one Error call through the helper with a small dictionary. It should check that the written log entry still carries the same keys and values as before. It should also check that the Error overload still records the exception alongside the extra context, so that the ordering of the positional exception and the named dictionary still resolves correctly.